The INDIGO server connection settings in the property grid are titled "Text Overlay Setting", which is wrong and confusing next to the real text overlay settings. The section should be named for what it configures, and Port should sit in a clear, stable position among the other connection fields.

IndigoServerConnectionEntity carries a DisplayName of "Text Overlay Setting". It is probably a leftover from copying another entity, and the property grid shows that label for the INDIGO connection settings. Port also uses PropertyOrderAttribute(1). The other field in this entity, probably the host, likely uses order 1 as well, though that still needs a look. If two fields share an order value, their display order is not clearly defined. Now that the server connection code is coming in, users will open this entity more often, so both issues show.

The fix is to rename the DisplayName to "Indigo Server Connection" and move Port to order 2. That way Port comes after the field it depends on, and its description already calls it optional. I leave the Browsable flag and the description alone. I should check the other connection properties so no two share an order value. A test or a quick look should confirm the grid shows the new title and lists Port second.